The map generators pass Unity layers as bare numbers to MeshObjectGenerator: 9 for terrain, 4 for water, 30 for drapes. These magic numbers are scattered and easy to get wrong. Layer assignment should come from one shared, named definition per layer, so the layers stay consistent and are easy to change.

In this slope builder, the mesh objects come from MeshObjectGenerator with the literal 9, and a comment says they sit on layer 9. The same 9 is in the area, row, field, divider, decal and tree builders. The water builder uses 4 for its surface and far meshes, and GenerateDrape uses 30. These numbers are not tied to any named definition. Changing the terrain layer would mean a search-and-replace that could easily miss a call or hit an unrelated 9. I'll replace them with named constants on GLOBALS: LAYER_TERRAIN_BIT_OFFSET, LAYER_WATER_BIT_OFFSET and LAYER_DRAPEFX_BIT_OFFSET.

The name "bit offset" implies a layer index, not a mask, so the constants must keep the values 9, 4 and 30. That way the generated objects land on the same layers as before. The comment here should say "terrain layer" instead of the number. Raycast masks and camera culling that depend on these layers probably use raw numbers too and need a look. A simple check is that objects from each builder still report the expected gameObject.layer.